When restore SQL is generated for the R-side tables, a table with no usable column-transfer entries ends up with no INSERT statement: a null is stored for it. Such tables should fall back to a plain copy of all columns. The generated trigger re-enable PL/SQL block should also set its ALTER TRIGGER command before it looks up the saved trigger status.

In the loop over table info, I parse the column definitions from `w.GetTableRSQLFileName(ti)` and call `MakeInsertSQL(ti.tbl_nmR, lstColDef, lstColDataTransfer)`. Whatever comes back goes straight into `rs` under `ti.tbl_nmR`. When that call returns null, probably because no transfer entry applies to the table, the dictionary holds a null script and the table is never restored. Rather than skipping the table or changing `MakeInsertSQL` itself, I retry with a single `ColDataTransfer` whose `colNm` is "*". That reuses the existing all-columns path and leaves the behaviour of tables that already get SQL unchanged. I still need to confirm that `MakeInsertSQL` handles "*" as all columns and cannot return null a second time. A test should feed a table with no matching transfer entries and expect a non-null INSERT covering every column.

In the trigger-restore builder, `COM_STR` is currently assigned only after the `SELECT status INTO status FROM` the backup table. If that lookup raises, for example with no matching row, `COM_STR` is still unset at that point. Assigning it right after `BEGIN` makes the command string available to anything that follows, probably including error handling later in the block, which I should check. The upper-cased `TRIGGER_NAME` lookup and the `IF status = 'ENABLED'` branch stay as they are. A test can check that the generated text has the `COM_STR:=` line before the SELECT.